During an export, every document or database that fails pops up its own modal error box, so the run stalls until someone clicks through each one. When it finishes, the dialog still says "Conversion Done Successfully!" even if items failed. Errors should be reported without blocking, and the closing message should be honest.

Right now each catch block in this exporter calls MessageBox.Show(ex.Message) directly. One sits in the outer loop, where it also bumps num and continues, and another sits in the per-document loop. The next document is fetched outside that try, so the loop keeps going, but every failure is still a modal stop. At the end the fixed "Conversion Done Successfully!" text is shown whether or not anything failed. The comments note that this also happens when the user stops the run early. The same pattern is copied across the other exporters.

I don't want to put bookkeeping inline at dozens of catch sites. Instead I'll send every error report through one shared error-reporting routine and build the completion text from one shared source. That way it can probably say whether errors were recorded. The "Your Output files are saved…" suffix, the caption and the icon stay as they are. Error state probably needs resetting for each run, next to where mail_count and frmclose are already cleared. Tests should cover three cases: a run with a failing document gives no per-document blocking dialog, its final message doesn't claim plain success, and a clean run still reads as successful.